Restoring a controller from a backup file goes wrong in two ways. The firmware check reads major and build as one decimal, so build 12 counts as older than build 5. Backups from newer firmware can slip through, and valid ones from older builds can be refused. Also, when a restore step fails or the user declines to stop the chiller, the restore returns early. It leaves connection status checks paused and sometimes the software service lock set, so the tool stops watching the connection and the unit stays locked. Both should behave correctly.

The validation step joins the configuration's major and build numbers into a string like "3.12" and reads it as a double. It also reads the unit's build information version as a double, then rejects the backup when the configuration value is larger. That is only right while builds have a single digit. With build numbers as whole numbers, 3.12 is less than 3.5 as a decimal, though build 12 is newer than build 5. A backup from firmware 3.12 on a unit running 3.5 passes the check, and a backup from 3.5 on a 3.12 unit is refused.

I will compare the two parts as separate integers. I parse the configuration major and build with Convert.ToInt32 under the invariant culture. I split the unit's version string on the dot and take its first two pieces. The backup counts as newer when its major is greater, or when the majors match and its build is greater. I considered System.Version, but it needs at least two components, and I don't want a bare major-only version string from the unit to fail. So when the unit's string has no dot I treat its build as 0. Any third or later pieces are ignored, as the decimal reading never gave them meaning either. A non-numeric piece still throws a FormatException, as Convert.ToDouble did, so error behaviour there doesn't get worse. One real change is that a leading zero no longer shifts the value: "3.05" now means build 5, not a hundredth. I believe that matches how builds are numbered, but it should be checked against real version strings.

The second problem is in the restore sequence itself. ConnectCheckStatus.UniqueInstance.Pause() is called before the chiller is stopped, and the comment openly says every later early return leaves the checks paused. These returns are DIB_SIMPLE_CONNECT_FAILED when the user declines the stop prompt, and DIB_FAIL after the stop or reset step. This happens in two places in the method. Likewise, SetSoftwareServiceLock is set to true before the setpoint restore, and a setpoint failure returns with the lock still held. It also happens twice.

A try/finally around the whole section would look tidier. But the success path probably resumes checks and drops the lock at specific points, with work in between. A blanket finally could resume too early or release twice, and I'd rather not restructure a long method I can't fully retest. So at each early return I add a Resume call. Where the lock is held, I first clear it with SetSoftwareServiceLock(false), mirroring how it was set. The comments describing paused checks and a held lock also have to change to say they are now released.

I need to make sure each added Resume comes after the Pause on every path, so nothing resumes checks that were never paused. I also need to release the lock only on returns that happen after it was set. The DIB_FAIL returns before the lock is taken must resume the checks only.

Tests should pin the comparison with pairs that the decimal reading got wrong: config 3.12 against unit 3.5 must be rejected, and config 3.5 against unit 3.12 accepted. They should also cover equal versions accepted, a higher major rejected regardless of build, and a unit version with no dot. For the restore, each failure path should leave connection checks running and the service lock cleared, which probably needs the device layer stubbed so each step can be made to fail.